A quick invoice saved at the depot does not fall due the customer's credit days after its date. It should take those days from the customer's credit terms for the team, so that receivables ageing and follow-up reflect the terms actually agreed.

The new test in QuickInvoiceTests pins down the rule I am implementing. It puts a row in SndCustLimit for customer QC001, keyed by ACC_ID, LOB_ID, LOC_ID and COM_ID, with CUST_CREDIT_DAYS of 30. It then logs in at the depot, bills one product through FrmQuickInvoice and checks that the saved IN document in SndDocument has a DUE_DATE exactly 30 days after its DOC_DATE. The form's save path is not in this file. It probably needs to look up the limit row that matches the invoice's customer, line of business, location and company, then set DUE_DATE to DOC_DATE plus those days.

I key the lookup on the full team combination, not on the account alone, because terms can differ by team. If no matching row exists, the sensible default is probably zero days, so the due date equals the document date. Only the 30-day case is tested, so that fallback and the exact date arithmetic still need a check in the save code.